In the customer logo command's response parsing, the two result objects are called result_1 and result_2. Nothing in those names says which holds the logo bytes and which holds the logo height, so readers keep checking which branch returns which. The locals should get descriptive names. Parsing behaviour and return values must stay exactly as they are.

ParseCommandResponse in this command creates a CustomerLogoDataType and a CustomerLogoHeightDataType up front, then branches on the selector byte at Data[3]. The height branch reverses the two big-endian bytes on little-endian hosts, reads them with BitConverter.ToInt16 into LogoHeight and returns result_2. The LogoData branch copies each 50-byte block minus its two id bytes into a 48-byte temp buffer and appends it to LogoBytes on result_1. Any other selector returns null. The only problem is the numbered names: result_1 is the logo and result_2 is the height, which is easy to get backwards. I'm naming them logoResult and heightResult after their types. I'm not reworking the method, for example by allocating only the object a branch needs, because this is a naming cleanup and shouldn't change behaviour.

The same pass tidies similar names elsewhere, such as temp2 in the logo data type and magciWord in the firmware upgrade code. The locals are private to this method, so nothing else has to change. There's no new behaviour to test. The existing parse paths should still return the same objects: the height for the height selector, the accumulated bytes for logo data, and null for any other selector.